When a spectacle prescription is saved in the "Old" (legacy) format, an empty cylinder, axis or near value for an eye is stored inconsistently. Some columns get empty text and others get NULL, and the right and left eyes differ: the right near value can become NULL while the left one never does. The page that reads these records treats some of these columns as never NULL, so a record with a blank field can break it. Every legacy per-eye value should be stored as text, empty when nothing was entered, and both eyes should be handled the same way.

Today, for type "Old", the function fills fourteen per-eye keys by hand. The sign columns come from Sign. The values are sometimes bare Unsigned results and sometimes wrapped in Text, which turns an empty string into NULL. On the right eye, sp_right_val is bare, but cyl_right_val, cyl_right_axis and right_near go through Text. On the left eye, sp_left_val and left_near are bare, while cyl_left_val and cyl_left_axis go through Text. So an empty cylinder, axis or right near value is saved as NULL, yet an empty left near value is not. The comment above that block already says the unchecked values must be empty text rather than NULL, and the code only half honours it.

The root cause is duplication. Each eye has seven nearly identical assignments, and the choice of Text or no Text drifted between them. I want one private helper that takes the eye name and the four inputs: sphere, cylinder, axis and near sphere. It builds the key names from the eye ("sph" & eye & "_plus", "cyl_" & eye & "_axis", eye & "_near" and so on) and assigns each value the same way. The column names follow that pattern for both "right" and "left", so composing them reproduces the existing keys exactly.

Marking only the one or two columns the page is known to read without a check would keep the inconsistency and leave room for the next mismatch. So in the legacy format I make every value non-NULL. Values go straight from Unsigned without Text, and the raw axis string uses If(axis, "") so that Nothing becomes empty text. One thing needs a look: Unsigned and Sign must return a non-Nothing string when their input is Nothing or empty. If either can return Nothing, the column would still end up NULL. The other keys built from Text and the quote-undoubling loop afterwards stay as they are. That loop now sees the legacy values as strings, so I should check that it skips or handles empty strings correctly. The page's reading code probably needs no change.

A test should build a spectacle with type "Old" where each eye has empty or Nothing cylinder, axis and near values. It should assert that all fourteen legacy keys exist with the same names as before and that none holds DBNull or Nothing, with right and left giving identical results. A second case with filled values, say a negative cylinder, should confirm that sign and magnitude are still split as before and that the axis text comes through unchanged.